The visual element base API for the date/time elements uses names nobody can read. Today the element state type is called `Du`. The hit-testing entry point is `acz` and the per-element paint routine is `acc`. Fields such as `aft` and `afp` on the state give no hint of what they hold. Anyone writing or reviewing an element has to trace the code to learn what each one means.

I want these members to carry descriptive names, applied the same way across the base class and every element that overrides them. Behaviour must not change.

Here is what this file does now. `acz` takes a `ClientData2`, two `Du` states (`ux` and `uy`), the codes `acf` and `acg`, an id array and a few depth and index shorts, and returns a long. The sibling implementation documents its behaviour: it returns the `aaz` code masked to 32 bits and draws only when `acf` is neither `aau` nor `aav`. `acc` paints one element. It takes corners 0 and 2 from `ux.aft.vn` and `ux.aft.vo`, converts both through `ChartMath.sy` and copies the first corner as the origin. In one branch it then tests `ux.afp[(int)ux.afv] == 0`, and if so it fetches the `rlw` frame through `Cg`.

The logic is not the problem. The problem is that `Du`, `aft`, `afp`, `acz` and `acc` say nothing about their purpose. Judging from use, `acz` computes a hit mask. `acc` handles the element's text and frame. `Du` is the per-element visual state. Its `aft` member holds the stored corner points, and `afo`/`afp` are parallel slot arrays indexed by depth. The frame element's override of `acz` shows this: it writes `ada` into `uy.afo[adc]` and `adb` into `uy.afp[adc]`. I will rename them to `ComputeHitMask`, `ProcessText`, `VisualElementState`, `TempStore`, `PrimarySlots` and `SecondarySlots`.

I considered keeping the old names and adding forwarding members or a type alias. I am not doing that. These are public virtual methods, and at least one class, the frame element in `visuelems`, overrides `acz`. With a forwarder, one part of the hierarchy would override the old name and another the new one, and dispatch could quietly miss. A straight rename turns every stale override into a compile error, which is what I want. Everything else stays as it is: each parameter list keeps the same order, types and names (`ux`, `uy`, `acf`, `ada` and so on), and `afv` keeps its name.

Other code has to move at the same time. The other copies of the date/time element code declare `acz` and `acc` with the same signatures and read `ux.aft` and `ux.afp[ux.afv]`. The frame override in `visuelems` also needs updating. Besides its own signature, it uses `acy`, which should become `ShouldRedraw`, and it sets `uy.afq`, which becomes `uy.Element`. Any remaining caller of `acz` or `acc`, and the definition of `Du` itself, still needs a search across the project. Anything missed should surface at compile time, though reflection-based or name-based lookups would not. I should check whether any exist.

There is one edge case to watch. The expression `(int)ux.afv` indexes an array that the field rename only touches on the left. The cast and the index expression must stay exactly the same. The deep copies through `__getDeepCopy` must also stay, so that `area` and `origin` never alias the state's stored points.

A test should pin down the unchanged behaviour. `ComputeHitMask` must return `aaz & 0xFFFFFFFF` without drawing when `acf` equals `aau` or `aav`. `ProcessText` must build corners 0 and 2 from the converted `TempStore` points. When `SecondarySlots[afv]` is 0 and the origin differs from the `rlw` clip's top-left corner, field 0 must end up selected, as the time element's comment describes. A compile check should also confirm that the frame override of `ComputeHitMask` is really an override of the base method.